The enums' EnumMember attributes build their serialized text by passing CInt of the member itself, an Integer, where the attribute expects a String. Each member's serialized text should plainly and reliably be its decimal number, so DataContract output stays stable.

In GenericProcessLogStatusType, each member's EnumMember Value is CInt of that same member, declared inside the enum. Value is a String property, so this depends on an implicit Integer-to-String conversion inside an attribute argument. That probably breaks under Option Strict or is not accepted as a constant expression. It also refers to the member from within its own declaration. I write each Value as a literal string that matches the member's number: "0" through "3" here. I prefer that to wrapping the expression in CStr, because a numeric-to-string conversion may still not count as a constant, and a literal keeps the wire text visible.

The same pattern appears in many other enums, so I apply the same fix there. That includes the Byte and Short ones, the negative Unassigned = -1, flag values such as 16, and DocumentTypes, whose values are out of order. Any comment that describes CInt widening also needs rewording. A test should serialize every member with DataContractSerializer, confirm the text equals the member's number, and check that it round-trips.